The project no longer builds. ParameterScheduler.BuildFullTag is now a read-only property rather than a method, so the two places in this command that still call it as a method fail to compile. Both places must read the property while keeping the same footer and error-message text.

This command uses ParameterScheduler.BuildFullTag twice. The first use appends it to the task dialog's FooterText, after the report reference when reportPath is set and after an empty string when it is not. The second use appends it to the error message in the catch block before the command returns Result.Failed. Both sites still invoke it with parentheses, but BuildFullTag is now a property, and that is the reason they break. The same kind of method-to-property conversion is going through other members, such as RecordCount, Total, DefaultDataFolder, Notes and Alerts. The fix is simply to drop the parentheses.

I could keep a method wrapper instead, but that would only spread two ways of reading the same value, so I read the property directly. Concatenation order and surrounding strings stay untouched. A test should check that the footer and the failure message still end with the full tag text, and that a successful build shows nothing else changed.